The opening-sinister view that builds its grid in code does not compile. Its row and column sizes are assigned the raw result of a string conversion, which C# will not put into a GridLength property without a cast. The file also carries a long list of imports it no longer uses. Along with other views, this keeps the app from building, so no page can be opened in a test that starts the app the way the Android head does. The view should compile cleanly, with the same three Auto rows and the same star-plus-Auto header columns it declares today.

The view builds its layout in code. It declares three RowDefinition objects and two ColumnDefinition objects, and sets each Height or Width to new GridLengthTypeConverter().ConvertFromInvariantString(...) with "Auto" or "*". That method returns object, while Height and Width are GridLength. There is no implicit conversion from object, so every one of those five assignments is a compile error. The comments around them spell out what the layout needs. The row order (header, no-data area, divider) has to stay as it is because the Children.Add row indexes depend on it. The star column has to take the leftover width so the Auto column keeps the button at the right edge.

The fix I'm choosing is to unbox each result with an explicit (GridLength) cast. The converter returns a boxed GridLength for "Auto" and "*", so the cast holds for these fixed strings and the layout is exactly what the code already intends. I could instead write GridLength.Auto and GridLength.Star directly, and that would read more simply. I'm keeping the converter call with a cast because it is the smallest edit that makes the file build, and it keeps the five definitions looking as they do now. If one of those strings ever changed to something the converter does not return as a GridLength, the cast would throw at runtime instead of failing at compile time. That risk does not apply to the literals here.

The import list needs cleaning in the same pass. I'm dropping Core.Bases, Core.Models, Core.Utils, the XamarinComponents ViewModels and Commands namespaces, Plugin.Media and its Abstractions, the Helpers.Service namespaces, Data.Models, ViewModels.Claims and Data.Services. As far as I can tell nothing in this file uses them, but I still need to confirm that before removing each one. Some may not resolve in the build the tests run against. The remaining using directives stay. Other views in the same folder and under VideoCall need the same kind of cleanup so the whole assembly builds. I'll handle that alongside this file instead of treating it as a separate task.

Once the assembly builds, a test should start the app and open every page in the navigation definitions with its own view model. It should then check that the page it gets back is the view type the definition names. For this view in particular, I'd like to confirm that the grid ends up with three Auto rows, and that the header has a star column followed by an Auto column.